The end-to-end job tests cover raising and cancelling an alert, but nothing checks the chat that goes with an alert. When a responder writes in the user's room during an alert, the user should see a chat entry point appear, open it, read the responder's message, and reply. The reply should reach the server from the user's account, and the server should be told that the user is typing. This flow has no job coverage today.

The existing jobs in this collection drive the app through a JobRun that is signed in against a SafeZone server. One job taps HelpButton, waits until an alert is raised, and then checks what happens on the server and on screen after a cancel. I want a sibling job for the chat path. It starts the same way: Ready, tap HelpButton, and walk until run.Server.Alerts.Raised has an entry. Then the fake server posts into the room through run.Server.Chat.Post, keyed by the alert's SafeZoneId and RaiserId, from a responder account. The RaiserId needs a double cast to XStringId through XId, and I use it as-is.

After the post, I wait for chatButton to show up on screen. I match it with a trailing newline so that a chatButton line carrying more text after "(View)" cannot satisfy the check. Next I tap it, wait for the quoted text "We are on our way", type "Thank you" into ChatInputTextField and tap SendChatMessageButton. I do not wait on a fixed delay. Instead I assert a single room and poll until one of its events carries that text with the ParticipantId equal to JobRun.Email.

I also want the typing notification pinned. I scan run.Server.Received as XElements for any descendant whose local name is "typing". Matching on LocalName avoids tying the test to a namespace. The test needs System.Xml.Linq and SolteLio.Messaging imports for this. Finally the sent message must be visible in the app's own screen, not only on the server. No production code changes with this job.